In the per-state audit rows, income figures leak from one state into the next. When a state's branch does not set a figure, that state's row shows the value left over from an earlier state, for example MA regular income appearing on a later NJ row. Each state's row should report only its own figures, with 0 where nothing applies.

The loop over dtStateinfotable, which holds every state from ind_label_state except VA, writes one row per state. The income variables it uses are declared outside the loop and never cleared: lngstate_taxable_inc, lngstate_regular_income, lngstate_int_div_income, lngstate_wages_commission_inc and lngstate_other_income. The branches that follow, starting with the intva_part_yr_res_ind check, assign only some of these for a given state. Whatever they skip keeps the previous iteration's value, so a row can carry another state's numbers.

I could move the declarations inside the loop, but they probably have wider uses in the method that I still need to check. Zeroing all five right after strstateabbr is read at the top of each iteration is the smaller, safer fix. I also need to update the comment above the loop, because it currently describes the carry-over as the behaviour. A test should run two states in order where the first sets regular income and the second's branch does not, then check that the second row shows 0. It should also check that a state which does assign a figure still gets its own value.